The form titles and the About menu items across the PPC app are set from string literals that have a pointless ToString() call on them, and a couple are also wrapped in extra parentheses. The code should read cleanly, with the text on screen unchanged.

In each SetLabelValues method, the form title ("Route Assistant Europe", set through this.Text or base.Text) and mnuAbout.Text ("About Route Assistant") are hard-coded literals. Each one is followed by ToString(), and in one form both literals are also in parentheses. On a string, ToString() just returns the same instance, so the call does nothing except suggest a conversion is happening. The other labels really do need ToString(), because Config.gvardrResource[...] returns something that has to be turned into text. Those calls stay as they are.

The fix is to assign the literals directly in every form that has this pattern. I'll leave the gvardrResource lookups alone, and I won't move these two strings into the resource table, since that would change behaviour and localisation. Stray spacing, such as the space before a semicolon, can stay. No new test is needed. The titles and About captions should display exactly as before, and the project should still build.